When a cell editor starts in the grid, the handler that hooks key and value events onto text, date and check box editors has no error handling. If anything in that wiring throws, for example a cast or a null inner control on an editor whose structure is not what we expect, the exception escapes a Telerik event callback and can crash or destabilise the form. Failures here should instead be caught and shown to the user through the form's normal exception display, the same way other errors in the grid are reported, so editing stays recoverable.

Right now R_RadGridView_CellEditorInitialized works out which editor is active and, for each kind, detaches and then reattaches the handlers it needs. A RadTextBoxEditor gets tbElement_KeyDown and tbElement_KeyPress on its RadTextBoxEditorElement. A RadDateTimeEditor gets TextBoxTextChanged on the inner TextBoxControl, reached through TextBoxElement.TextBoxItem, plus tbElement_KeyDown on the date element. A RadCheckBoxEditor gets editor_ValueChanged. None of this sits inside a Try, so any exception goes straight back into the grid's event dispatch.

Two places can fail. The DirectCast from EditorElement to a concrete element type throws if the element is something else, and the chain from the date element down to TextBoxControl throws on a null reference if any step has not been created yet. Either failure surfaces as an unhandled exception in a UI callback. The user gets no sensible message, and the edit session may be left half built.

I want this handler to follow the error pattern I expect the rest of the control uses. I create an R_Exception at the start, run the existing body inside Try, add any caught exception to it, and after the block call Me._oForm.R_DisplayException when loError.Haserror is true. Reporting through the owning form keeps the message consistent with other framework errors. I don't want to silently swallow the exception, because a missing handler would then show up as odd keyboard behaviour with no clue as to why. I also don't want per-branch guards such as switching the DirectCasts to TryCast. That would hide real mismatches, and it would not cover the null chain in the date branch anyway.

Wrapping all three editor branches in one Try means a failure in an early branch skips the later ones. That is harmless, because e.ActiveEditor is only one type at a time, so at most one branch does any work. The remove-then-add pattern stays as it is, so handlers are still not attached twice on repeated initialisation. If the exception happens after a RemoveHandler but before its AddHandler, that handler stays detached for that editor. That is acceptable as long as the user is told. One thing to check is that _oForm is always set while editors can start. If it can be Nothing, the reporting call would throw a new exception, and that needs a look.

I am not changing the method signature, and callers do not change. The handler still keeps the same subscriptions and does not declare a Handles clause, so wherever it is attached to the grid event stays as it is. I should also check whether other event handlers in this control have the same unguarded shape and need the same treatment for consistency.

A test should check that the normal paths are unchanged. A text box editor still gets exactly one KeyDown and one KeyPress subscription after two initialisations. A date editor still responds to TextChanged and KeyDown. A check box editor still raises editor_ValueChanged once. The test should also force a failure, for example a date editor whose inner text box control is not available, and confirm that no exception leaves the handler and that R_DisplayException on the form is called once with the error.